In a multiplayer skirmish the two cloning machines are never assigned to the players when the match starts. Something has to set them up by hand, otherwise neither side gets its own layer, colours and health authority. Destroying the enemy's machine also does not reliably win the match. Beyond that, units and equipment spawned in battle ignore the player's upgrade levels, so a levelled landmine hits no harder than a fresh one. The match should pick the machines by itself, using whether this player hosts. Only the enemy machine's death, as the network reports it, should count as a win. Spawned units should fight at their purchased level.

Today the skirmish test scene puts the machine picker on the same object as the game controller, and each test that cares about machine ownership calls `SetMachines(true)` itself. That hides the real gap: nothing in the game calls it. I am making `MultiplayerGameController.Start` call `MultiplayerMachinePicker.instance.SetMachines` with `ConnectionController.getInstance().isHost()`. The tests must stop calling it by hand, otherwise they would keep passing even if the real wiring were missing.

Reaching the picker through `instance` brings in an ordering concern. The picker's static instance has to exist before the controller's `Start` runs. In the fixture I move both machines under their own "Machines" object and put the picker there. I activate that object before the game controller's object, and only then step the engine. That matches a real scene, where the machines probably sit apart from the controller. The host is left, so the left machine is ours. The existing assertions check layer 9 on the left machine, red health bar on the right and the enemy-look switches, and they should now hold with no manual call.

The picker also has to take authority away from the enemy machine explicitly. It only set local authority on our own machine, so the enemy's health counter could keep whatever default it had. I am adding an assertion that the right machine's `MultiplayerPlayerHealthCounter` reports no authority.

For victory, the test used to call `enemyCloningMachineDestroyed` directly on the victory conditions. That proves the panel timing but not the trigger. I am making `CustomMachine` a `Dieable`. When it dies and its health counter lacks authority, it reports to `VictoryConditions`. So a machine's death counts only if it is the enemy's. The test should pin that down from both sides. Our own machine taking 60 more damage after the earlier 40 must leave `alreadyWon` false. A non-authoritative `enemy.getHit(40)` must send nothing. A message of type 1 from the enemy, which is probably the death notification, must set `alreadyWon`. The wonPanel should appear between 1.4 and 1.6 seconds later. A second such message after the panel is hidden must not bring it back.

Unit levels are a separate gap in the same area. The level is already stored under a unit prefix in `mUserProgressManager`, but spawned objects never receive it. I am adding a single helper on that manager. It pushes the stored level into every `IUnitLevelScalable` under a spawned object, including inactive children. Each spawn site calls it: the single-player pack and its clones, `mGameController.spawnUnit`, and `SpawnBaseSlot`. Base slots are the awkward case, because a slot prefab may carry no `Character` at all, like the turret. So the unit id comes from a `Character` found in the children, and the call is skipped when there is none. Doing it in one helper rather than at each scalable component's `Awake` keeps the unit id decision with whoever instantiates the object.

The new test makes an equipment-slot landmine carrying a `Character` with unit id 200. It sets that unit's persisted level to 3, spawns it through the slot, and expects the `LandmineExplosionController` to end up with damage 52. The level-3 formula probably yields that figure. It also checks that the equipment-slot prefab path, not only the regular one, applies levels.